Instantiating a component from a prefab path returns null when the prefab is art-only and has no script attached. Callers, such as the lobby loading its preview prefabs, then break. The call should hand back an instance that carries its script, as screens opened through the UI manager do.

Today Util.InstantiateComponent<T>(path) instantiates the GameObject and returns go.GetComponent<T>(). That comes back null whenever the prefab holds only art and the script is normally supplied at creation time. UIMng.CreateScreen and UIMng.InstantiateUI<T> already handle that case, so the instance comes up with its component. The real game login path now runs in tests all the way into the lobby. A prefab like the lobby character one, which probably lacks its script, would give callers a null.

I'll keep the fast path. If go is null, or the component is already present, I return what I get as before. Otherwise I note go.activeSelf, destroy the bare instance, and call UIMng.InstantiateUI<T>(path). Then I restore the active flag, so a prefab saved inactive stays inactive. I route through InstantiateUI rather than adding the component by hand, because InstantiateUI fires the OnScreenCreated hook that fills serialized fields. Tests depend on that hook, for example to set UILobbyCharacter.characters. A test should load an art-only prefab and check that the component is present and that both active states are kept.